The login form reads everything from the settings file's own database: the agency list, but also the working years and the users checked at sign-in. Each agency keeps its own years and users in its own database, so picking an agency currently shows the wrong years and checks the password against the wrong users. The session's connection string also comes from the settings file rather than from the chosen agency. The agencies should still be listed from the main database, but years, users and the session connection should follow the selected agency.

Right now frmLogin_Load fills ConnStr from the settings file's connection string key and uses that one string for LoadCompanies, LoadSal and the user check. The comment even says agencies and users live in the settings file's database, which is no longer true: only the agency list does. After a successful login the form sets GetSetDBNameWithCompany to the agency's database name but takes ConnStrLogin from the settings file's ConnectionString. So the session is probably tied to a connection string that is not the agency database the years and users belong to.

My fix is to treat ConnStr as "the database currently being read". When not in OnlyPassword mode I point it at CompanyStore.MainConnStr() just long enough to list the agencies. Then, whenever cmbCompany's selection changes, I rebuild it with CompanyStore.ConnStrFor using the main connection and DatabaseName of the selected agency's id, and reload the years. The login then hands that same ConnStr to DesignClass.ConnStrLogin, so the years shown, the user check and the session all use one database. In OnlyPassword mode there is no agency to choose, so ConnStr stays on the settings' ConnectionString value.

Edge cases: the selection handler might fire while the combo is being filled or when it has no selected item, and casting SelectedItem to ListItem and reading Tag would then fail. I need to check how LoadCompanies fills the list. A test should confirm that switching between two agencies reloads each agency's own years, that a user is accepted only by their own agency, and that ConnStrLogin ends up pointing at the chosen agency's database.